When a channel's frames show an abnormal time jump, the archive abandons the current file without finishing it. That file is left at its preallocated size, never reaches the reading state, and so is never indexed or deletable. A time jump should close the file the same way normal file closing does.

Today, when writing returns WritingStatuses.AbnormalTimeOffset, the code calls FilesCache.ZeroLastSavedFile for the description. It also disposes and nulls writerSynchronizer.FileWriter, then returns DependencesError or UndefinedError depending on DependenciesCount. That does make the next independent frame open a fresh file. But the abandoned file is only forgotten, not closed. It is never shrunk to what was written and never moved to Reading, so probably no index gets built for it and retention can't delete it. Over time these orphans waste drive space. The file closer already does the right thing, so I want the time-jump path to reuse that behaviour instead of repeating part of it here.

I'll add TryShrinkAndCloseFile(MediaDescriptionInternal) to the file-creator interface, call it through _chunkWriterContext.FileCreator, and keep the same return codes. ZeroLastSavedFile then has no callers, so I'll delete it from the cache interface and its implementation. I still need to check that the new method disposes the writer that this path used to dispose itself. A test should force a time jump and then check that the earlier file is shrunk, indexed, and later removed under retention.